Several UI tests build their own fake serial device inline, copying the same canned reply for the "RFS" command. If the device's expected behaviour changes, each copy has to be found and edited. The tests should get their device from the shared serial test setup, so they stay consistent with one another.

Right now KeysetsFollowEachPanelsChoices and MeasuringModeRadiosSendTheirCommandsOnEveryPanel each create a FakeDevice with a lambda that answers "RFS" with "150.0 ft-lbs\r\n" and returns null for everything else. They then wrap it in a using block before handing it to SerialTests.Select. The lambda is copied between the two tests and probably appears elsewhere. I want both tests to call a shared factory, SerialTests.Device(false), and declare the device inside the using statement, the same way the ui is declared. That also removes the separate variable declaration.

The helper already sits next to SerialTests.Select, so that class is the natural home for it. The open question is what the boolean flag means. I have to check that passing false gives exactly the old behaviour: the same "RFS" reply and no reply to other commands. Otherwise the keyset and measuring-mode assertions could start passing or failing for the wrong reason. Other tests that build this same fake device should probably move to the helper too, and the helper is where the canned reply should now be pinned down.